Two problems with the AR record panel. It registers as the plain RecordUI singleton, so the top menu's record button never reaches it. Also, when starting a recording fails, the label keeps the stale text instead of going back to "Ready", or to blank before the first label is set. Both screens need this fixed.

RecordUIAR derives from SingletonMono<RecordUI>, so it is probably registered under the RecordUI type. TopMenu's fallback branch checks SingletonMono<RecordUI>.Instance a second time, so the AR panel is never reached as its own type. I am changing the base to SingletonMono<RecordUIAR>. TopMenu's else-if then has to look up RecordUIAR, and I will make that change too. Other references to the AR panel through the RecordUI type probably exist and still need a search.

In RecordError, m_bRecordTry is cleared and StopRecordUI runs. The comment I am adding says StopRecordUI leaves the label untouched when the start failed before recording began. So before StopRecordUI is called, I will set m_labelOutput myself: StringManager string 20200009 ("Ready") if FirstLabelSet is true, and empty text otherwise. I am doing this in RecordError rather than changing StopRecordUI, because StopRecordUI's handling of a real stop should not change. RecordUI has the same bug and gets the same fix. A test should force a failed start and check that the label shows Ready, or stays empty before the first label is set.